The tests assemble the UI helper, the sniper and the enemies with their own private setup code. The runnable scene driver has to build the same objects with the same inspector fields, so the two copies can drift apart. The test copies already use different names, such as "click" instead of "button click", "groan" for the enemy death clip, and shortened popup names. I want one shared way to build these scene objects, used by both the driver and the tests, so the tests cover the objects the scenes actually use. The log assertions should expect the real sound names.

Right now the test base class has two protected static helpers. MakeUI builds a UIHelper through Make<UIHelper>(), gives it an AudioSource, names the click clip "click" and the popup clip "popup", and hides three popups named "exit", "success" and "fail". Hidden creates an inactive GameObject. The level tests also keep their own static MakeEnemy and MakeSniper. The new scene driver needs exactly these objects to build scene 1 and scene 2, and copying the helpers a second time would give three places to keep in sync. I'm moving them into one public static Program class. The driver's Main calls them directly, and every fixture calls Program.MakeUI, Program.Hidden, Program.MakeEnemy and Program.MakeSniper. Then I delete the copies from the base class and the level tests.

I considered having Main inherit from the test base class or call into the test namespace. That would tie the runnable program to the xunit fixtures, so the dependency should point the other way. The shared versions use scene-style names: the UI object is "UI" and not the type name, the popups are "exit popup", "success popup" and "fail popup", the click clip is "button click", and the enemy's death clip is "enemy death". The enemy is still tagged "Enemy".

The catch is that the log assertions match on clip names. In this file, MenuActionsPlayTheClick must count "Playing button click", still six times. EscapeInTheMenuOpensTheExitPopup must look for "Playing button click" as well, and "Playing popup" stays the same. In the level tests, "Playing groan" becomes "Playing enemy death". The base class keeps Make<T> for the other components. I still need to check whether any other fixture depends on the old object names or on the tag Make gave the UI object. The counts and states the tests pin down don't change; only the helpers' home and the expected names do.